VersionRegistry no longer fits the process-handling framework it is built on. Its base type is referenced by an unclear name, and its overrides still use hook names that other handlers have moved away from (for example OnProcessCompleted, GetKernelActions and ResetIndex). Because of this, the registry probably fails to build or is never called for process stages, subscriptions, loading and clearing. It should follow the framework's current hook names again, with its behaviour unchanged, so that it reacts to updates and keeps its version index correct.

Today VersionRegistry derives from a generic string-to-string base whose name is unclear. It overrides four hooks. OnProcessCompleted handles only the Update stage, casting the process result to an ExecutionResult through a long qualified type name. GetKernelActions builds insert, update and delete actions for every table of every key, and a table listed under two keys is added twice. An unclearly named load hook calls its base and then rebuilds reverseIndex from groupedKeys, skipping duplicate keys per table. ResetIndex runs a support call and then clears reverseIndex.

The other handlers are converging on a common vocabulary. SaveProcess, NumberProcessHandler and ProcessDeleteHandler between them move to OnProcess, GetHandledProcesses and Execute/Complete, and they refer to ImporterBase, ImportTask and ExecutionResult by short names. The registry's base is probably Runtime2.RecordMap<string, string>, with hooks named OnProcess, GetSubscriptions, LoadItems and ClearItems. I still need to check those names against RecordMap. I am renaming the overrides rather than adding adapter methods that forward to the old names. An override whose name matches nothing fails to compile, and a stale virtual would never be called by the framework. The load override must call base.LoadItems under the new name. Otherwise the base data would not be loaded before the index is rebuilt.

The method bodies stay as they are: the Update-only branch, the duplicate actions for shared tables, and the duplicate-skipping rebuild. The unqualified ImportTask and ExecutionResult must resolve to the same types through the file's usings, and that needs a look. Tests should cover four things. OnProcess should act on Update with an ExecutionResult and ignore other stages. GetSubscriptions should return three actions per table per key, including repeats. LoadItems should fill reverseIndex from groupedKeys without duplicates. ClearItems should empty reverseIndex.